When a reminder has expired, the popup shows the reminder's run-time string in the body where the reminder's message text belongs, so users never see what the reminder was about. The expired-reminder popup should show the actual message. Separately, one insert path calls the database helper without its statement object, and it should pass it along like the updated helper expects.

In the expired-reminder branch the form is filled in with LblState set to "过期提醒" in red, TxtTitle from MsgTitle, and labelTx1 from dr["RunTimeStr"]. That body label is where the reminder content goes, so an expired reminder shows its scheduled time string instead of its text. The fix is to read dr["MsgText"] for labelTx1. The title, state label, the hidden LblCloseTime and the Storage built from SetXML all stay as they are. I'm assuming the row's query selects MsgText; that still needs a look, because a missing column would throw at runtime.

Lower down, after building the insert with EndTime, stype and totalSecond set to 60, I call DbInterface.ExecuteNonQuery(sql.GetInsertSQL()). I want to pass the sql builder as a second argument too, probably so the helper can bind the field values instead of relying on the SQL string alone. That overload's signature and behaviour need checking in DbInterface. A test should confirm that an expired reminder shows MsgText in labelTx1 and that the insert still writes a row.